The payment type enum in DBCommon is getting clearer member names. Hourly payments become HourlyPay and the "monetary bonus" kind becomes FixedSum, in line with the naming cleanup of other DBCommon and shared enums. The personal report's data collection still uses the old member names in both of its total-building passes, so it will not build once the rename lands. The report has to keep producing the same hourly, quarterly, monthly and one-time totals as before. That includes the default applied to rows with no payment type and the matching of add-ons by display name.

This data collector builds payment totals in two nearly identical places. Each pass first checks a row's payment_type. If it is null, the code writes the bonus kind back into the row, so later consumers of that row see the same value. The amount then goes into amountTotalHour when the type is the hourly one. For the bonus kind it goes into the quarterly, monthly or one-time total depending on regularity. Any other type adds nothing. After that, each add-on is parsed with Decimal.TryParse. Because add-ons carry type and regularity as display strings, the code compares them against DBCommon.PaymentTypeName and ContractRegularityName rather than against numeric codes.

The need is purely mechanical. The enum members are being renamed: HourlyPayment becomes HourlyPay and MonetaryBonus becomes FixedSum. The same cleanup is happening to ClaimPart and AssetsTag elsewhere. Every reference here must switch to the new names, or the file stops compiling. I could keep the old names as aliases on the enum, but that would defeat the point of the cleanup and leave two spellings for one value. A direct rename at every use site is simpler and keeps the code honest.

The behaviour must not move, and that depends on two things I still need to confirm in DBCommon. First, the numeric values of the renamed members have to stay the same. payment_type is stored as a long and compared after a cast, so a shifted value would silently route amounts into the wrong total. It would also stamp a different code into rows that had no type. Second, PaymentTypeName has to return the same display text for the new members. Add-on types are stored strings. If that text were derived from the member identifier, the add-on comparisons would stop matching and those amounts would quietly drop out of every total. If the names come from attributes or a lookup, the rename is invisible to stored data. That is probably the case, but it is worth a look.

Both passes must be updated together: the null default, the row branches and the add-on branches in each. Otherwise the two paths would diverge. The comments still talk about a "bonus". That is only wording, and I can leave it or align it later. I should also search the rest of the solution for remaining uses of the old member names. Other reports and exports probably reference PaymentType too.

A test should pin down the totals for a fixed set of inputs. It should cover a row with null payment_type, which should land in the fixed-sum totals and have its type written back as FixedSum's value. It should also cover an hourly row with a null amount, which should add zero, and fixed-sum rows with quarterly, monthly and other regularities. Add-ons should be included whose type strings equal the display names, plus one whose amount fails to parse. The expected numbers should match what the code produces today.